The console runner selects each job by an opaque code from J1 to J10, so an input file cannot be read without a lookup table. The job for holiday pay is "J9" and the job for overtime at 50% is "J3". Nothing in the input says which calculation runs. Each job should instead be named after the routine it exercises. The names should be TimeTrackinPlaceConfig, DodatkiPodstawa, WyliczWynagrodzenie50, WyliczWynagrodzenie100, WyliczWynagrodzenieOdchylki, WyliczWynagrodzenieNadgodzinyBezDoplaty, WyliczWynagrodzenieNocne, PotracenieWyjsciePrywatne, JakUrlopWyp and JakUrlopOkol. Input, output and error text would then match the code they test.

Today the runner loops over `we.Zadania` and switches on `z.Zadanie` against the literals "J1" through "J10". "J1" prints the three overtime settlement options from `TimeTrackingPlaceExtender.TimeTrackinPlaceConfig`. "J2" builds a `DefinicjaElementuTimeTracking` and reports the choice list behind `DodatkiPodstawaView`. "J3" to "J8" build a `WypElement`, or a `WypElementDodatekAutomatyczny` for J8, add a component and call one of six calculation methods. "J9" and "J10" run the `JakUrlopWyp` or `JakUrlopOkol` algorithm on an absence's days within the period. `Opis` maps each code to a short English label. An unknown code throws with the hint "(J1..J10)".

The numbering carries no meaning. The real identity of each job is the method or class it calls, so anyone writing an input file or reading the output has to keep a mapping in their head. I want the job string to be exactly that identifier. I keep `TimeTrackinPlaceConfig` spelled as the property is spelled, without the "g", so the name still matches what a reader would search for. For the leave jobs I use the class names `JakUrlopWyp` and `JakUrlopOkol`. For the rest I use the method names, except that `DodatkiPodstawaView` becomes DodatkiPodstawa.

I could keep the J-codes and lean on `Opis` for readability, or accept both forms. Either choice leaves two vocabularies in place and keeps the opaque codes alive in input files. A plain rename is the smallest step. The switch structure stays as it is, and every dispatch point gets its new string. Those points are the outer cases, the grouped pattern for the six calculation jobs, the choice between `WypElementDodatekAutomatyczny` and `WypElement`, the inner switch that picks the method, and the ternary that picks between `JakUrlopWyp` and `JakUrlopOkol`. A missed string in any of them would still compile and would silently route to the wrong branch. So the J8 check and the J9 check need the same care as the case labels. The grouped `or` pattern becomes long, so I split it across two lines.

The main edge case is existing input. Any file that still says "J3" now falls into `default` and throws, and the surrounding catch probably reports it per job rather than aborting the run. That is acceptable for a break like this, but the inputs need updating. The default message loses its "(J1..J10)" range, which would now be wrong. I am not replacing it with the full list of names. That list would be long and would drift, and `Opis` already holds the known set. Matching stays exact and case-sensitive, as before.

Other places that refer to the old codes need the same treatment. The leave-pay test's summary comment calls them J9 and J10, so I reword it to say holiday pay and occasional leave pay without the codes. Sample inputs, scripts or docs that list J-codes probably exist and still need a look. Nearby I am also tidying names inside the calculation classes, such as the private-exit time accumulator and the ZWP and PNDW zone variables. I am also comparing against `DayOfWeek.Sunday` rather than `0`. None of that changes the behaviour this runner depends on.

A test should feed one input containing every new name and check three things. Each job reaches its intended routine, PotracenieWyjsciePrywatne still gets a `WypElementDodatekAutomatyczny`, and JakUrlopOkol uses `JakUrlopOkol` rather than `JakUrlopWyp`. `Opis` should return the expected label for every name and "?" otherwise. An old code like "J3" should produce the unknown-job error.